When the editor opens a Job created from a file, it sends it through the new-Job setup. That setup adds a second, empty set of default source, profile, output and format rules next to the ones the file already supplied. A Job made from a file should keep only its own rules. A truly empty Job should still receive the defaults.

Today JobCreation.InitialiseNew adds a RuleSource_Directory with a CSV profile and a RuleOutput_Directory with a CSV format to any JobRules it receives, and links them. The editor calls it for every Job it treats as new. That includes one built by JobCreation.FromFile, which already holds its own source, profile, output and format. The result is a duplicate, empty set of rules. I could move the decision into the editor so it skips InitialiseNew for file-based Jobs. That spreads the knowledge across callers, though, and a Job made from a directory probably has the same problem. So I'll make InitialiseNew return early when the Job already has any source container or any output container.

The test should build a Job with FromFile and run InitialiseNew on it. It should then assert that exactly one source container, one source profile, one output container and one output format remain. A second Job from JobRules.CreateNew should still get its single default source container. I'll fold in the other fixes that go with this one: Document_AfterSave adds FileName rather than Name to the MRU lists, and CleanerResourceService reads its default values in its constructor.